In ShowKidGivesParticlesAnimation, the local holding the formatted "+x_<product>" string is just called `text`. That says nothing about what the string is, and it reads poorly next to ShowPlusProductText. Give it a descriptive name so the method is easier to follow. Behaviour must not change.

The method builds a localized string from the key "+x_" plus the lowercased ProductType name. It formats the amount into it through Utils.NumberToShortString(productAmount, 3, 0), stores the result in a local called `text`, and passes it to ShowPlusProductText with a duration of 0.7f plus animationTimeAddition. The name `text` is too generic. I'll rename it to plusProductText so it matches the method that consumes it. This fits the same cleanup being done elsewhere, such as `o` becoming `popup` and `islName` becoming `islandName`.

This is a pure local rename inside one method body. Nothing outside the method can see the variable, so no callers or other files need to change. I'll keep the format call, the 0.7f timing and the DOVirtual.DelayedCall chain exactly as they are. I won't add a test for it. It only needs to compile, and the plus-product text should still appear as before.